In the page border check, the local variable that holds the sections to inspect is named `cac`, a word that says nothing to most readers. Give it a clear English name so the check is easier to read and maintain. Behaviour should stay exactly the same.

`PageBorderCheck` picks which sections to inspect from `parameters.Scope`. For `BorderScope.FirstPage` it takes only the first section with `document.Sections.Take(1)`. Otherwise it uses every section in `document.Sections`. The loop then looks up the `pgBorders` element in each section's properties. That logic is fine. The only problem is the variable name `cac`, which is unclear and clashes with the English identifiers around it. Renaming it to `sections` matches what the comment above already describes, "checks only the first section; otherwise every section".

This is a pure rename of a local variable. I change the declaration and its single use in the `foreach`, and nothing outside the method can see it. The Vietnamese user-facing message text stays as it is, since that is output, not an identifier. Other uses of the name elsewhere in the file still need a look. No new test is needed. The existing tests for first-page and all-pages scope should pass unchanged, and the build confirms the rename is complete.